The help overlay's stop button is identified by a bare number, 140, that must match in two places: where the button gets its sign and where taps are checked. That is fragile and hard to read. The button should use the project's shared named UI sign, so it cannot clash with other buttons. The vague local `flag` in the coin-marker logic should also get a name that says what it tracks.

Right now `findTransform` sets `stopButton.sign=140` and `commonTapButton` calls `endHelp()` only when `obj.sign==140`. The two literals have to stay in step by hand, and nothing ties 140 to the sign values other UI classes use. The project already has a shared sign type, and `UiSign.TEACH_BACK` looks like the right entry for a "go back from teaching" button. I'll use it in both places rather than adding a private constant to this class, because a local constant would still sit outside the shared set and could still collide with it. I need to check that `UiSign.TEACH_BACK` is 140, or at least that no other button in this UI or its base class uses the same value. Otherwise taps could be routed to the wrong handler. The existing comment about 140 then probably needs a look too.

In the coin-marker loop, `flag` becomes true once a coin at index `i` (scanning from `Count-1` down to 0) is found not yet picked up. When it stays false, the arrow and circle are hidden. I'll rename it `haveCoin`; the logic stays the same. A test should check that tapping the stop button still ends help, and that the coin markers still hide once every coin is picked up.